Reaching a new player level is not exercised end to end, and a building level that the player's level unlocks does not announce itself in the "opened feature" popup, so players level up without being told what became available. Gaining enough experience should show the level-up popup with the new level, its experience, its gifts and what it unlocks. Closing it should lead to the opened-feature popup for the unlocked item. The level control in the header should still open the list of what each level unlocks. A job test should walk this path so it cannot silently regress.

The job tests can already find an open popup's context. The private Popup helper asks LoggedIn.Opened for an IPopupState of the given type that is opened, then reflects over the view for a property named Context and casts it. Nothing equivalent exists for forms. The walk I want ends on a form, the levels info form opened from the header, so I need the same lookup for IFormState. Rather than copy the reflection, I'll keep Popup and add Form as two thin callers of one Context helper that takes the view and returns null when nothing is open. That null is what session.Until polls on, so the "or null" belongs in the doc comments.

The product side of the problem is in the static data. Saleable scene object types whose LevelInfos carry a RequiredUserLevel are collected into OpeningByUserLevelTypes, but the OpenedFeature entries are built without asking to be shown in the opened-feature popup. So after a level-up the popup probably never fires for them. Marking those entries for the popup is the smallest fix. Changing the popup's own filter instead would also pull in every other opened feature, which I don't want.

The test starts from a logged-in session. It adds 150 experience points through AppModel.EditUser with the notifying flag. Per the static user levels, level 2 starts at 100, so this crosses exactly one level. I then wait for the MilitaryLevelUpContext popup and pin its values: Level 2, Experience 100 (the threshold, not the 150 added), two gifts and two opened features. Closing it must bring up the OpenedFeaturePopupContext, whose unlocked feature has SceneObjectTypId 108. That id is the concrete proof that the user-level unlock now reaches the popup. Last, UserLevelControlContext.OnOpenLevelsInfo must open the PlayerLevelsInfoContext form at level 2 with two items. Session.Errors must stay empty across the whole run.

There are edge cases to watch. Adding 150 rather than exactly 100 checks that the popup reports the level threshold and not the raw total. Since the amount stays below whatever level 3 needs, only one level-up should be queued, and the ordering should stay deterministic. The popup lookup also requires IsOpened, so a popup that is registered but closed doesn't satisfy the wait.

Beyond the test, the screen-state catalog that opens screens in isolation should learn both popups. The level-up popup needs a state built from the user's current level, the next level and the points for it, opened through AppViewModel.Alerts. The opened-feature popup needs the next player level. With those entries in place, the generic screen tests cover them alongside the account and settings screens.